The Penta Howe metal plate calculator uses local names that hide what they hold. In the heel branch, the plate Z for the top heel plates is called `vertical`. In the slider branch, an X coordinate is called `left` and a Z coordinate is called `right`, and a comment has to explain that mismatch. Anyone checking plate placement against the member geometry has to translate these names in their head. The calculator should read in the same geometric terms as the member calculator, and every plate position it produces must stay exactly the same.

In the heel case, the calculator computes `Math.Tan(phi) * geometry.WebDepthInches` and stores it as `vertical`. PLHLT and PLHRT then use it as their Z. That value is the Z of the heel upright's inner top corner on the pitch line, which is the quantity the member calculator works with for HWL and HWR. That calculator is renaming its own `bottomZ2` to `heelTopZ`, so I will use `heelTopZ` here as well. Then the two files refer to the same quantity by one name.

The slider case is worse. `left` is `topMemberFaceX - slider * Math.Sin(phi)`, which is an X. `right` is a tan-based rise plus `bottomTop` plus `slider * Math.Cos(phi)`, which is a Z. Both describe one slider corner, so the left/right naming is misleading. It reads as if the values belong to the two mirrored plates, yet PLSL and PLSR share the Z and only the X is mirrored. The comment exists only to correct that impression. Calling them `sliderCornerX` and `sliderCornerZ` makes the comment unnecessary, so I am dropping it. The derived centre values keep the `- 2d * Math.Cos(phi)` and `- 2d * Math.Sin(phi)` offsets and become `sliderPlateCenterX` and `sliderPlateCenterZ`.

I could have left the names alone and added more comments. That would repeat the current problem, where a comment explains a name instead of the name explaining itself. I could also have pulled the slider corner out into a helper, but it is used in only one branch, so local names are enough. None of the formulas, the plate codes, the dimensions (4×3, 4×2, 5×3, `width`×3) or the rotations change. The mirroring stays `span - sliderPlateCenterX` with the same Z and opposite-sign phi. The heel comment about tan(phi) = 0.5 and web depth 3.5 giving Z 1.75 still describes the renamed value correctly. Everything is local to the two case blocks, so no callers are affected.

A regression test should pin exact plate coordinates and rotations for both branches on a representative geometry. In the heel branch, PLHLT and PLHRT must sit at Z = tan(phi) × web depth, X-symmetric about the span. In the slider branch, PLSL and PLSR must share Z and have X values that sum to the span. Comparing against outputs captured before the rename would confirm nothing moved.